Loading designer extensions fails in two situations. An extension whose ExtensionInfo is null makes the load throw, even though the ExtensionsInfo path already tolerates null. Two extensions that map the same action name in their ActionMap also make the merge throw. On top of that, merging alters the first extension's own ActionMap. Loading should skip null entries and let a later mapping override an earlier one. No extension's dictionary should be touched.

Right now the loop reads ExtensionInfo through InvokeMember and then immediately reflects Name, ActionText and WizardPages off the result, so a null result dereferences and throws. The ExtensionsInfo handling already checks for null, so I'll do the same here and `continue` past that extension. For the action map merge, the first non-null StringDictionary is assigned to this.sd by reference. Each later extension's keys go in through Add, which throws when a key is already present. That reference assignment also means later extensions' keys end up inside the first extension's own ActionMap, which is a quiet cross-contamination.

I'll always create a fresh StringDictionary when this.sd is null and copy every extension's entries into it. Copying with the indexer instead of Add avoids the duplicate-key exception, and a later extension's mapping for an action replaces an earlier one. I could have kept Add and caught the exception, or kept first-wins, but last-wins through the indexer is simple and predictable. Note that StringDictionary keys are case-insensitive, so names that differ only in case also collide. Tests should cover three things. An extension returning null ExtensionInfo is skipped and the rest still load. Duplicate action names don't throw, and the later extension's value wins. The first extension's ActionMap is unchanged after the merge.